The Worldline payment view component uses names that don't say what they hold. The payment manager field is just `_manager`, the logger field is `_fnsLogger` even though its type is `ZENDATRALogger`, and two locals use a snake_case `store_` prefix that fits neither the code around them nor what the values are. Someone reading the component has to check types to learn what each thing is. The names should match their types and the rest of the plugin's conventions, with no change in behaviour, so the component is easier to read and to search.

Right now the view component stores the injected `IWorldlinePaymentManager` in a field called `_manager`. It uses that field to load settings, check configuration, get product availability, filter enabled methods, detect test mode and create hosted tokenization. The `ZENDATRALogger` comes in as `fnsLogger` and sits in `_fnsLogger`, which `LogDebugAsync` checks for null and calls when `_showDebugInfo` is set. Inside `InvokeAsync`, the minimum-subtotal and minimum-total warnings use locals named `store_minOrderSubtotalAmount` and `store_minOrderTotalAmount`. Both hold an `_orderSettings` value converted from the primary store currency into the working currency.

None of this is a bug. It is a naming problem. `_manager` is too generic in a class that also holds several Nop services, some of them managers in spirit. `fns` doesn't match the logger's type name, so nothing ties the field to the class. The `store_` prefix is misleading: the value is really in the working currency, and the underscore breaks the camelCase used for every other local. I want each name to describe its own type or value: `_worldlinePaymentManager` matching the constructor parameter already called `worldlinePaymentManager`, `_zendatraLogger` and `zendatraLogger` for the logger, and plain `minOrderSubtotalAmount` and `minOrderTotalAmount` for the locals.

I could have picked something shorter, like `_paymentManager` or `_logger`. But the constructor parameter is already `worldlinePaymentManager`, and the processor elsewhere in the plugin uses `worldlinePaymentManager` too, so reusing that name keeps grep results consistent. `_logger` could be confused with Nop's own `ILogger`, which other classes in the plugin inject as `logger`. Keeping the vendor name in the logger field avoids that confusion.

Renaming the constructor parameter changes only its name, not its position or type. Dependency injection resolves by type, so registration is unaffected. If anything constructs this component by hand with named arguments, it would need updating, so I should search for `fnsLogger:`. The two locals are scoped to their `if` blocks and don't clash with anything. The whole file has to be done at once: every `_manager.` use, including the lambda passed to `Where` for `IsMethodEnabled` and the call in `FillCardDataAsync`, has to switch, or the build fails. That makes the compiler a good check here.

In the same pass I'm doing matching cleanups in the processor and the view path helper. In the processor, `exc` becomes `ex` to match the catch in this component, and `settingsItem` becomes `widgetSettings`. In `ResolveViewPathHelper`, the local `_staticCacheManager` loses its underscore, since an underscore prefix should mean a field, not a local. These are all behaviour-neutral and keep one naming style across the plugin.

For testing, the key point is that nothing observable changes. The payment info view should render with the same warnings, including the formatted minimum subtotal and minimum total amounts. Debug messages should still reach the ZENDATRA logger only when `showDebugInfo` is on. Card data and hosted tokenization should still fill in for direct checkout. A component test with a mocked `IWorldlinePaymentManager` that verifies `LoadSettingsAsync`, `IsConfigured` and `CreateHostedTokenizationAsync` are called, plus a check that the min-amount warning text is unchanged, would cover it. Beyond that, a clean build and a DI resolution smoke test are enough.